When settings are loaded from the registry, the customer Tag does not come from the same key as the other MicroPaq settings next to it. A Tag saved there is therefore missed or read from the wrong place. Tag should load from the same key as its neighbours.

In this load block every setting, including SerialNumber, PcNumber, LowerRange, UpperRange and UnderOverScale, is read with Registry.GetValue using the key path in value. The one exception is CustomerSetting.Tag, which passes name instead. That looks like a slip. Because name is a different key from value, a Tag stored under value is never read. The user probably gets "Factory Tag" or whatever name happens to hold, and that differs from the sibling settings. The fix is to read Tag from value like the lines around it. I am not adding a fallback to name, because nothing in these lines suggests Tag was meant to live under a separate key.

The save path still needs a look, to confirm Tag is written under value and not under name. If it is written under name, both sides have to agree. The .ToString() call stays; it relies on GetValue returning the default when the value is missing. A test should store a Tag under the value key, load the settings, and check that CustomerSetting.Tag equals that string. It should also check that "Factory Tag" comes back when the value is missing.